Full-text instance search treats the exact-phrase option backwards. Choosing exact phrase matches any of the individual words. Leaving it off demands the whole text in order. Exact-phrase searches should match the phrase as typed, and other searches should match on the individual words.

In the method that builds the regex, the branch taken when phraseMode equals ExactPhraseModeEnum.ExactPhrase splits the content on whitespace, escapes each word and joins them with "|". That gives an any-word alternation. The else branch rejoins the escaped words with single spaces, so the pattern only matches the words in sequence. The condition is inverted, so each mode gets the other's behaviour. The comment in the else branch even says "Outside exact-phrase mode", which documents the wrong mapping.

The smallest fix is to flip the check to != ExactPhrase. Swapping the two branch bodies would also work, but it moves more code, and the inclusive handling inside the word branch should stay as it is. I also correct the comment so it says the space-joined form is for exact-phrase mode.

A test should check that an exact-phrase search for "foo bar" matches "foo bar" but not "bar … foo". It should also check that a non-exact search finds text containing only one of the words, given the inclusive setting.